On the main menu, opening the store and closing it leaves the menu confused: Escape no longer brings up the exit prompt. Also, coins granted after watching enough rewarded ads are saved, but the on-screen coin count doesn't change until later. Both should behave correctly immediately.

When the store closes, MenuMonster switches on lastPage and re-tweens a known page such as PlayerSelection. For any other page, such as the menu the store opened over, nothing resets currentPage, so it still names the store. The Escape handling probably keys off currentPage, so the next Escape doesn't reach the exit page. I add a default branch that restores currentPage from lastPage. It has to sit before lastPage is overwritten with "Store". I also set currentPage to "Menu" where the menu is re-entered after the ads are hidden, so that path can't leave a stale value either. I prefer this to listing every possible page as a case.

In the rewarded-ad callback, the "Coins2000" branch and the 1000-coin branch above it call GameData.SetCoins but never refresh the display. Calling UpdateCurrency right after each grant fixes that. A test should open the store from the menu, go back, press Escape, and assert that exitPage is active.